After a file inspection that finds no issues, or when the recovery offer comes back inactive, the recovery edit block from the earlier offer can stay on screen. It should go away once the issues are gone, while the result message of any recovery attempt still shows.

On the path where no issues were found or the offer came back inactive, a non-blank resultMessage makes the code call SetFileInspectionRecoveryOffer with fileInspectionRecoveryOffer.WithResultMessage(resultMessage). The existing comment says the message is kept on the current offer. That current offer is the earlier one, still carrying its edit block, so the block outlives the issues it was built for. When the message is blank, the else branch runs, and that path stays as it is.

The fix is to call ClearFileInspectionRecoveryOffer before setting the message. As I understand it, the cleared offer is inactive, and WithResultMessage leaves an inactive offer unchanged. I still need to confirm both of those in their definitions, because if they hold, the message may not survive at all and I will have to check how it gets shown. This also depends on fileInspectionRecoveryOffer reading the cleared state after the clear, and not a copy taken earlier. A test should run an inspection that first finds issues, then finds none while a result message is present. It should check that the edit block is gone and that the message's visibility matches what the helpers actually do.